The ShowPing wrapper that exposes the ShowPing component to Lua is hard to read and keep up. Its registration wraps every callback in an explicit, fully qualified delegate constructor. Its locals have throwaway names like array, array2, flag and @object, and the property accessors hold temporaries that are used only once. I want it cleaned up to read like the other hand-maintained wrap classes. Behaviour must stay exactly the same: the same Lua names and the same error messages for unknown members, the same equality semantics, and the same MonoBehaviour base registration.

Right now Register builds a LuaMethod array and a LuaField array. Each entry is written as new LuaCSFunction(ShowPingWrap.X), even though every target is a static method in this same class. The arrays then go to LuaScriptMgr.RegisterLib with typeof(ShowPing) and typeof(MonoBehaviour) as the base. The four accessors, get_loopSec, get_m_stateImage, set_loopSec and set_m_stateImage, all follow one pattern. Each fetches the Lua object into an object local, casts it into a second local, and on null stores lua_type(L, 1) in a third local just to compare it with LUA_TTABLE before calling luaL_error. Lua_Eq compares two UnityEngine.Object values held in @object and object2 and pushes a bool named flag.

Nothing here is broken. The problem is noise. The explicit delegate construction and single-use locals hide how little each function actually does, and names like array2 say nothing about what they hold. The goal is a file a maintainer can scan quickly and edit with confidence.

For registration I'll use method group conversion, new LuaMethod("Begin", Begin) and so on, and rename the arrays to regs and fields. This depends on the LuaMethod and LuaField constructors taking a LuaCSFunction parameter, so the compiler can convert the method group implicitly. The current code builds exactly that delegate type, which makes that very likely, but I'll check that no overload makes a conversion ambiguous.

One alternative is static cached delegate fields. I'm not doing that, because Register runs once and there's nothing to gain. The MonoPInvokeCallback attributes have to stay on every callback, since they matter for AOT platforms. The existing comments also stay as they are, including the note that luaL_error does not return, so the dereference after the null check only runs with a real instance.

In the accessors I'll fold the object local into a direct cast of GetLuaObject(L, 1) and inline the lua_type call into the if condition. The order of evaluation is unchanged: the cast happens first, and lua_type is still only read when the instance is null. The cast stays a hard cast rather than as. A wrong non-null type should still throw InvalidCastException, as it does now, instead of being quietly treated as null. In Lua_Eq I'll rename the locals to obj1, obj2 and o. I'll keep the as-casts and the == on UnityEngine.Object so that Unity's overloaded equality still treats a destroyed object as equal to null.

The edge cases to keep are all in the null paths. If argument 1 is a table, the error text stays "unknown member name loopSec" or "unknown member name m_stateImage". If it is a non-table non-object, the accessors fall through to whatever the unchanged code after the shown lines does. That code should stay untouched, which I'll confirm. No other file needs editing, because every method keeps its name and signature.

A test should register ShowPing in a Lua state and check the following:
- Begin, Pause, Response, New, GetClassType and __eq all resolve.
- loopSec and m_stateImage can be read and written on a live component.
- Indexing those fields on a plain table raises the same "unknown member name" messages.
- __eq returns true for the same object, false for different ones, and true when a destroyed object is compared with nil.
- Inherited MonoBehaviour members still resolve through the base registration.